When a player rebinds Jump onto a mouse button that Attack already uses, the swap goes wrong: Attack should take over Jump's old keyboard key (Space), show it in the menu, and respond to it, while the mouse button fires only Jump.

The rebinding menu resolves conflicts when a new input is already taken by another action, giving that action the rebound action's old input. That probably works when both inputs sit on the same device. It seems to break when the clash is on the mouse and the input being handed back is a keyboard key. Then Attack ends up without Space, and maybe still holds mouse button 5. The fix belongs in the rebinding conflict handling, which still needs a look. I want the displaced action to receive the old element on its own controller, rather than patching only the menu label.

The test binds Attack to mouse button 5 and then binds Jump to it while paused. It checks that Attack's label reads "Space". After resuming, it checks that Space drives Attack, and that holding button 5 makes Jump true and Attack false. Together these pin the label, the actual mapping, and the removal of the duplicate binding.